The Rx export summary reports the wrong number. Prescriptions or groups that fail with an error still count as exported, so 5 selected, 1 skipped and 1 error shows "Exported 4 / 5". Also, if the same prescription fails twice, the export crashes while recording the error. The count should show only real successes, and repeated failures should not crash the export.

The count is worked out as totalSelected minus skippedCount. Nothing subtracts the entries in prescriptionsWithErrors or groupErrors, so a failed item counts as exported. I'll subtract both error collections as well, so 5 selected, 1 skipped and 1 error reads "Exported 3 / 5". This only holds if an errored item is never also in the skipped collections, or it would be subtracted twice. That is probably true, but I need to check how skippedPrescriptions and skippedGroups are filled. I also need to check that groupErrors exposes Count the way the dictionary does.

The second fault is in the catch block. Dictionary.Add throws when the same prescription key is added twice. That throw happens inside the catch, so nothing here catches it and the export stops. I'll assign through the indexer instead, so a repeated failure replaces the earlier message. With one entry per prescription, subtracting the error count also cannot go above the real number of failures. Tests should cover the 3 / 5 case, a group error, and a prescription that fails twice without throwing.